The system settings screen forgets what the player chose. After the music volume is moved and the screen is closed, the value is kept in the game and written to PlayerPrefs. Yet on reopening, the slider and its percent label do not show the saved value. The same should hold for the sound-effects volume and the graphics level. Players should see their real settings every time the screen opens. The settings test should also open the screen through the lobby's settings button, as a player would, and prove that a reopened screen shows the saved volume.

Today the test opens the settings screen by calling GUIGameMain.OnClickSystemSetting through MonoToScript. It then sets the music slider to 0.3, checks that the percent reads "30", flips the world-chat and stranger-gift switches, and closes the screen. After that it checks SysSettingsLogic's MusicVolume, LimitWeb, the stranger-gift option and the PlayerPrefs string beginning "0:0.3;". Nothing checks what the screen shows when it opens again, so the reported bug has no test.

The cause is in GUISysSettings. It builds m_NormalUI and switches to the Normal panel, but it never pushes the saved values from SysSettingsLogic.Instance.SysSettingData into the widgets. The sliders keep whatever the prefab holds. I'll set them right after m_NormalUI is constructed and before SwitchSettingsType(ESysSettingsType.Normal). That means the game volume slider and percent from MusicVolume, the effects slider and percent from SoundVolume, and the graphics slider from GraphicsQuality. I'll use the existing setters, SetGameVolumeSliderValue, SetGameVolumePercentText and their effects and graphics counterparts, so the display keeps one code path. I won't poke the UISlider directly. The graphics slider maps to levels by rounding slider×2, so the inverse is GraphicsQuality / 2.0f. It must be float division, or levels 0 and 1 would both land on 0. One thing still needs a look: whether setting sliderValue fires the change handlers and causes a redundant save or send on open. The test's log counts would probably catch an extra CS_SETTINGS.

For the test, I'd rather open the screen the way a player does. I'll wait until DynamicUI's GameMainUI reports IsShow. Then I'll press the ScaleSystemSettingBtn under GameMainUI/ScaleBtnGroup/ButtonGroup/Panel/Button with the existing Press helper. This tests the real button wiring as well as the handler. The wait matters for the reopen in particular. The main UI has to be showing again after the settings screen closes, before the button can be pressed.

I'll change the test volume from 0.3 to 0.07. A less round value makes it less likely that a reopened screen shows the right number by chance, for example because the prefab holds a similar starting value. It also checks that a single-digit percent renders as "7" with no padding. Every dependent assertion moves with it: the label, MusicVolume, and the PlayerPrefs prefix, which becomes "0:0.07;".

The new tail of the test reopens the screen through the same helper. It asserts that the slider's sliderValue equals 0.07f and the percent label reads "7". Then it clicks MainUI/CloseBtn and waits until the screen is no longer created, so the test leaves the lobby clean for the next one. The exact float comparison should hold, because the value passes from the slider into the data and back without arithmetic. If the setter clamps or rounds, this is where it would show.

The effects volume and the graphics slider get the same treatment in the screen, but I'll keep this test on music volume, where it already drives the value. The graphics rounding rule has its own test further down, which may be the right home for a reopen check on the graphics level later. I'll also update the comment on Job 7 to say that the slider and percent are shown again on reopening.